On the intro screen, keeping a finger on the screen does more than skip once. A touch that starts on the first logo moves to the second logo and then keeps going straight into the main menu. One tap should advance exactly one step. A finger held down should not skip past the second logo.

Update in GameIntro checks Input.touchCount == 1 on every frame. While a finger stays down, that check is true frame after frame. On the first frame it calls NextLogo, which sets secondLogoActivated. On a following frame the same held touch calls LoadMainMenu. The comment there even says a held touch loads the menu. What I want is to react only on the frame the touch begins. I could read the touch phase, but keeping a bool from the previous frame is simpler and follows the polling style already in this method.

The flag is stored as touchCount > 0, not == 1. Because of that, a second finger added while one is already down does not count as a new touch. Lifting down to one finger does not re-trigger either. The touch branch after this check is the same as before. A test should hold one touch across several frames and assert that NextLogo runs once and LoadMainMenu does not. After a release, a new tap should load the menu.